The TLS 1.3 handshake steps that deal with certificates call into the certificate layer through members whose names are unclear. Examples are the key loader used for key shares, the scheme checks, chain parsing and validation, CertificateVerify checking, and the transcript hash read from the record store. Nobody can tell what a line such as the one that rebuilds the chain or validates it for the host name actually asks for. I want these call sites to use descriptive names that match the certificate abstraction they rely on. The handshake must behave exactly as it does now.

Today the server certificate step builds key shares by mapping each supported key exchange group to a KeyContext. It gets the private part from certificateSource through a member with an unclear name and stores each key in the record store. The CertificateVerify step does four things through more unclear members on identity and certificateIdentity. It rejects an unsupported signature algorithm with IllegalParameter. It rebuilds the chain from the earlier Certificate message's entries. It checks that the leaf matches the scheme. It validates the chain against the host name and treats a zero alert as accepted. VerifySignature checks the leaf certificate's signature over the transcript. AttachTranscript pairs the unit result with a transcript hash read from Records.GetValue() through a field called adkw.

The certificate operations are now being gathered under an abstract CertificateIdentity type. It has readable members: ParseCertificateChain, VerifyCertificateVerify, ValidateCertificateChain, IsSupportedScheme, HasLeafSignatureScheme, and the signing and selection methods. CertificateVerifyHandler overrides them instead of declaring them virtual. Call sites elsewhere are moving to these names, for example SelectClientCertificateChain, SignCertificateVerify and writer.TranscriptHash. So these two steps have to call the same names, or they will not compile against the new surface. The record store's transcript hash is also exposed as TranscriptHash, so AttachTranscript should read that. The key loader on certificateSource becomes LoadPrivateKey. I still need to check its declaring type to confirm it is renamed consistently there.

I am doing a straight rename at the call sites. The other option is to keep the old members as forwarding aliases next to the new ones. That would leave two names for every operation and defeat the point. Arguments, order, the casts on EntryState and LogLevel, and the string lookups all stay as they are, so the error paths and log output do not change. I am not touching the surrounding logic. The DecodeError branch fires when chain.IsSome, and that condition reads oddly to me. It deserves a separate look rather than being folded silently into a rename.

Edge cases are mostly about matching names to the right receiver. The scheme and leaf checks and the validation call go through identity, while parsing and signature verification go through certificateIdentity. I should confirm that both fields are typed to something that exposes these members, probably CertificateIdentity or a subclass. CertificateVerifyHandler's ValidateCertificateChain throws InvalidOperationException, so whatever instance identity holds during validation has to be a different override. I also want to grep for any remaining reference to the old field or method names in other handshake steps, because more files are being updated.

A test should show that behaviour is unchanged. A full TLS 1.3 handshake with server certificate authentication should still succeed. A CertificateVerify with an unsupported scheme should still fail with IllegalParameter. A leaf whose key does not match the scheme should fail the same way. A bad signature should still be rejected. With resumption allowed, the key shares should still produce one stored key per supported group. The finished transcript should still include the same hash that AttachTranscript returns.